Arrays of plain `object` do not round-trip through the Vim XML serializer. Writing an `object[]` should produce the standard SOAP element name `ArrayOfAnyType`, and reading `ArrayOfAnyType` back should give an `object[]`. That way untyped arrays exchanged with the server serialize and deserialize correctly.

Today `ItemName` builds the item part of an array name from `XsdNames`, capitalizing the first letter, and falls back to `type.Name` when the type is not there. For `typeof(object)` that yields "Object" unless `XsdNames` maps object, and I suspect it does not map it to "anyType". On the reading side, a name starting with "ArrayOf" is stripped of its 7-character prefix. The remainder is looked up case-insensitively in the `XsdNames` values and then passed to `FindType`, and "AnyType" probably resolves to nothing, so `ArrayOfAnyType` never becomes a type.

I'm special-casing `object` in both places rather than adding an entry to `XsdNames`. That dictionary is probably also used for scalar xsi:type names, and mapping object there could change how single values are written. I should still check how `XsdNames` is consumed elsewhere. The read check is an exact, case-sensitive match on "AnyType", which matches exactly what `ItemName` emits. A test should serialize an `object[]` with mixed elements, assert the element name is `ArrayOfAnyType`, and confirm it deserializes back to `object[]`.